The ad interstitial class uses vague local names that hide what each value is. In GetPlacementId, one variable called "key" holds the ad source type sent to the ad server, and another called "value" holds the lookup key into the local PIDs table. In IsLoading, "str" and "tmp" hold the status JSON and its parsed dictionary. This makes the placement fallback logic easy to misread. The wanted outcome is clearer names with no change in behaviour, in line with the naming cleanup going on in the server and UI classes.

GetPlacementId first asks ADServer.GetApplicationId for an id. It passes the string "InterstitialAd" or "IntFullAd", which is assigned to a local named key. If that comes back empty, it looks in PIDs under a value built from CurChannel with "_int" or "_full" appended. If that fails too, it falls back to a hardcoded placement id. Calling the dictionary lookup "value" and the server argument "key" is backwards from how the two are actually used. I'll rename them to sourceType and pidKey. I'm keeping the redundant initial assignment of sourceType and the later ternary as they are, so the control flow stays exactly the same. That includes the default of "InterstitialAd" before the ternary overwrites it.

In IsLoading I'll rename str to statusJson and tmp to status. I'll also return the cast of status["isLoading"] directly instead of going through a temporary bool, which doesn't change what is returned. The empty-string check, the IsNullOrEmpty check and the double Json.Deserialize call all stay as they are. One edge case is left alone: if the parsed value isn't a dictionary, the "as" cast gives null and ContainsKey would throw. Today's behaviour is preserved exactly, and fixing that would be a separate change.

These are purely local renames inside two private or instance methods. No callers need updating, and PlacementId and PIDs keep their names. A test should confirm that each of the three paths still picks the same PlacementId for both the interstitial and fullscreen flags. It should also confirm that IsLoading still returns false for empty or unparseable status and for status without isLoading, and otherwise returns the flag's value.